The alarm review viewport in the monitor controllers has to build against the reworked archive iterator API. Seek positions and play speeds now come from the garvito.ngp BusinessLayer types, and the adapter's seek and speed calls take different arguments. The controller must still behave as before. When an alarm is shown, it seeks to the start of the window around the alert time and replays at the reduced forward speed. When the alarm is cleared, playback stops. Reviewers depend on this preview to judge alarms.

When the next alarm is shown, the controller connects to the writing archives and computes a TimeRange of SHIFT_FROM_ALERT on either side of the alert position. It then calls ChangeArchivePosition with only the viewport id and the range's Begin. Next it calls ChangeArchivePlaySpeed with a PlaySpeed built from the named arguments velocity and decimatorsOfForwardSpeedOrReverse. When the alarm is cleared, it sets speed 0 with decimator 1. The sibling changes move SeekPosition into garvito.ngp.BusinessLayer and drop privacyZoneProcessing from the seek call. This file therefore probably no longer compiles against the adapter: it leans on a default seek mode and on PlaySpeed parameter names that likely no longer match.

I'll import garvito.ngp.BusinessLayer and pass SeekPosition.Begin explicitly to the seek. That is my reading of what "replay starts from the window's beginning" means. Elsewhere the fallback is Precise, so I need to confirm Begin really gives the intended start point and not a coarser fragment start. I'll build PlaySpeed positionally as (1, 4) and (0, 1), keeping the values unchanged. I still have to check in the adapter what the new bool on ChangeArchivePlaySpeed controls. I'll pass false, but only after confirming that false keeps the old behaviour. The order stays the same: seek first, then speed, then metadata, and _activeAlert is assigned last.

A test should pin down two things. Showing an alarm issues a seek to AlertTime minus SHIFT_FROM_ALERT with Begin, and then speed 1/4. Clearing an alarm with archives connected sets speed 0/1 and nulls the active alert.